When an interstitial ad is requested again, the previous ad object is left behind. This happens when consent changes and the ads are reloaded, and when a show attempt finds the ad not loaded. The old interstitial should be released before it is replaced, so native ad objects don't pile up.

Right now the consent path calls SetAdsOnOff and, if adsAllowed, calls RequestPlayInterStital, RequestLevelsInterStital and RequestExitInterStital. These overwrite interstitialPlay, interstitialLevel and interstitialExit with no cleanup. The ShowInterAd paths do the same in their "not loaded, try again" branch: they just call the matching Request method. Each of these replaced interstitials is never destroyed. That probably leaks the underlying ad resources every time consent is set or a show attempt fails.

The fix is to call Destroy on the existing interstitial right before each re-request. In the consent path the fields may still be null on a first call, so I use null-conditional calls there. In the show paths the interstitial must already exist for the loaded check, so a plain Destroy is enough. Doing this at the call sites, rather than inside the Request methods, avoids touching the initial load.

The tests need updating. SetGameConsent should now print the three "destroyed" messages after the first load line and before the remaining loads. A failed play interstitial should log its destroy before the new load failure. With an empty ad unit id, that message comes out as "interstitial  destroyed".